The animation editor breaks in ordinary use. Non-numeric text in the current-time or end-time box throws while playing, seeking or capturing. A scene started with File > New has a root node with no model, and moving or animating such a node crashes. Capturing at a time earlier than an existing frame puts the frame out of time order, which confuses playback and later captures. Capturing twice at the same time stores a node twice in one frame. Invalid text should count as time 0, model-less nodes should still animate, and frames should stay ordered without duplicates.

Today OnAnimationTicks, the seek handler and Capture all read times with Double.Parse on the text boxes. OnAnimationTicks parses both CurrentTimeTextBox and EndTimeTextBox. The seek path parses EndTimeTextBox for its range check, and that check only runs once the current time has already passed TryParse. Capture parses CurrentTimeTextBox directly. Any stray character in those boxes ends in an exception on a timer tick or a button click.

For the current time, TryParse into a variable preset to 0 is enough. A failed parse leaves it at 0, which matches what the seek path already does when it resets a bad time. For the end time I would rather not parse the text a second time. TimelineSlider.Maximum should already hold the end time, and it should be 0 when the text is invalid. I still need to confirm that the handler which sets the slider really works that way. If it does, the tick loop and the seek check both clamp against the same number the slider shows, and a bad end time means playback stops at 0 instead of throwing. In Capture, a bad current time also becomes 0, so the frame gets keyed at the time the window is then showing.

The crash with model-less nodes comes from the interpolation loop and the position-change handler. Both cast the node's Model3D.Transform and write Children[4] without checking for null. I'll guard those writes and keep updating sceneNodes. The working position should still advance, because Capture reads it. The loader in another file now gives empty-path nodes an empty ModelVisual3D, but the guard here costs nothing and covers any node whose model never got set.

Capture currently does kfs.Add(kf), so a frame keyed at 1.0 after one at 2.0 lands at the end of the list. The backward search for the preceding frame, and probably the playback search too, assumes the list is sorted by TSec. Sorting the whole collection would churn the ObservableCollection bound to KeyFrameListBox. Inserting at the first index whose TSec is not below currentTime keeps the list ordered with a single change notification. The preceding-frame search uses a strict less-than, so the new frame, whose TSec equals currentTime, still stays out of it. Its loop stops at idx > 0, though, so kf1 probably falls back to kfs[0]. When the new frame is the first in the list, kf1 can therefore be kf itself. In that case the original translation must not be written into kf1, or the frame would hold the node twice with different positions. That means adding a kf1 != kf condition on the isNewNode branch.

When Capture finds an existing frame at currentTime, each changed node is appended again as a new AnimationNode. I'll first look the node up with GetAnimationNodeFromKeyFrame by target name. If the frame already has it, I overwrite X, Y and Z in place, even when the value now equals the preceding keyed value. The frame should reflect what the user sees at that moment. Only when the frame lacks the node do I keep the existing rule of adding it when it differs from the preceding value.

Tests should cover several things. Non-numeric current and end text during a tick and during Capture must not throw, and a bad current time must capture at 0. A capture at a time earlier than an existing frame must insert before it. Two captures at the same time must leave each target in the frame once, holding the latest position. A first capture into an empty set must not duplicate the node in that frame. Moving and playing a model-less root must not throw.